Some business objects ignore their own ConnectionStringKey when they build a SqlAccessor, so they always run against the default connection. Membership customer operations, settings saves and commerce item saves should use the connection key set on the object. Otherwise multi-database setups end up reading or writing the wrong database.

Several methods in the membership customer code, such as UpdateIsActivatedFl, create a SqlAccessor with the parameterless constructor. They then ask it for a connection string through db.GetConnectionString(db.ConnectionStringKey). That key is the accessor's default, not the ConnectionStringKey the caller set on the business object, so any per-object key is silently dropped. The settings save paths and the commerce item save paths have the same pattern. Going by the test comment, the item's insert and delete probably already honour the object's key while its update does not, which makes the behaviour inconsistent.

The narrowest fix is to pass this.ConnectionStringKey into the SqlAccessor constructor everywhere these objects build one. That leaves the existing GetConnectionString calls as they are, and it avoids reworking every call site to look up the key separately. I still need to check the rest of the project for other parameterless constructions. A test should load a saved wishlist item, set its ConnectionStringKey to a name that does not exist, and assert that Save throws VaultException. That pins down that the update really goes through the object's own key.